When a piece is placed into a column whose topmost tile sits in row 0, or a column that has no tile at all, the target row becomes -1. Indexing the board with that row fails and breaks gameplay. In those cases the piece should stay in its own row. A related problem is that newly spawned pieces are instantiated with an all-zero rotation quaternion when they should get a proper default orientation.

Right now the landing row is computed as filaPrimeroDesdeArriba - 1, and the existing comment admits the result is -1 when the topmost tile is in row 0. That value then goes straight into misFichas[rowEnQuePondremos, ultimaColumna], which throws an index-out-of-range. An empty column probably leaves filaPrimeroDesdeArriba at 0 as well, and the fix treats it the same way. I still need to check how that variable is initialised. I want to guard with filaPrimeroDesdeArriba > 0 and otherwise fall back to tramoCaidaPiezaActual, the piece's own row. I prefer that to clamping to 0, because row 0 may already be occupied and the piece would overwrite it. The comment needs updating to match. posicionPrimeroDesdeArriba, used for the cut position, probably has no meaningful value for an empty column, so I should look at how it is used in that case.

Separately, the spawn call passes new Quaternion(0f, 0f, 0f, 0f). That is not a valid rotation, and Quaternion.identity is the intended one. Tests should cover a column whose top tile is in row 0, an empty column, and a normal column, where the piece still lands one row above.